The StopWatchPane code has needless noise: a redundant decimal cast on the lap count in the average-time calculation, and throwaway local variables that copy a loop item before it is used. Tidy these so the code reads cleanly, without changing any behaviour.

The AverageTime getter returns zero when _cLaps is 0. Otherwise it divides the total ticks, cast to decimal, by _cLaps, which is also cast to decimal. Once the dividend is decimal, C# promotes the divisor by itself, so dropping the second cast gives the same result. Separately, the save loop copies each lap into a local e just to call ToString, and the load loop copies lapStr into a string e just to pass it to TimeSpan.TryParse. Both copies add nothing, so I use the loop variables directly.

I am keeping the decimal division rather than switching to long integer division, so the rounding of the average stays the same. The zero-lap guard stays. The same kind of cleanup goes into MainForm's icon assignment and StopWatchPanel's CloseClick. A test should check that a saved lap list round-trips unchanged, and that the average for a few known laps matches the current result.